The other-team select scene manager uses enum names that don't line up with the rest of the scene managers. Its class type comes from an unrelated enum, and the scene notice sent when a battle starts uses a client-side enum rather than the server's game-scene values. The manager should identify itself and report the battle scene the same way its sibling managers do, so the server and game code receive consistent values.

Right now `GetClassType` returns `CLASS_TYPE.CT_OTHERTEAM_SELECT_MANAGER`. The `N_GAME_SCENE` notice serializes `eChangeSceneType.NetworkBattleMode` as a byte, and the tutorial call passes `TUTORIAL_EVENT.eTUTORIAL_EVENT_080`. The shop, league main and hit-local managers are moving to `GAMEMANAGER_TYPE` for the class type and to `E_SERVER_GAME_SCENE` for the scene byte. That leaves this manager as the odd one out. I will return `GAMEMANAGER_TYPE.eGMT_OTHER_TEAM_SELECT` and send `E_SERVER_GAME_SCENE.eGS_BATTLE`, since the server probably reads that byte against its own scene table.

For the tutorial, the other managers now pass plain integers (23, 22), so I'm passing 0 here. I can't confirm that 0 matches what `eTUTORIAL_EVENT_080` meant, so I need to look at the `ActiveTutorial` signature and the tutorial table before settling on it. Whatever reads `GetClassType` also needs checking to confirm it expects `GAMEMANAGER_TYPE` values. A test should check that the scene notice carries the `eGS_BATTLE` byte and that the class type equals `eGMT_OTHER_TEAM_SELECT`.